Manual GSTR-2B rows come in with an empty bill of entry number. The ITC matching key then ends up blank, and those rows never pair with their purchase-book entries. A blank bill of entry should fall back to the invoice number, so that manual rows reconcile like any others.

The key builder in ItcTrackingService prefers the bill of entry number over the invoice number, using `billOfEntryNumber ?? invoiceNumber`. That only falls back when the value is null. Manual GSTR-2B rows carry an empty (or whitespace) bill of entry string rather than null, so the empty string wins. NormalizeInvoiceNumber then gets nothing useful, the blank check returns string.Empty as the key, and the row can't be matched.

I'll switch the choice to a string.IsNullOrWhiteSpace test on billOfEntryNumber. A real bill of entry number still takes precedence, so import rows and their book rows keep sharing a key even when their invoice numbers differ. I'll also update the comment to say why blanks are skipped.

Tests should cover three cases:
- An empty or whitespace bill of entry number yields the same key as the invoice number alone.
- A null bill of entry number behaves the same way.
- A non-blank bill of entry number still overrides the invoice number.

It's probably also worth checking whether other places use `??` the same way on bill of entry fields.